The test comments in the screen tests, and in at least the profile tests, start with labels such as "Job 4:", "Job 6:", "Job 7:" and "Job 23:". These numbers point to a planning list that a reader of the test code has no access to. They add nothing to what the test checks and they confuse anyone who tries to look them up. I want each comment to keep its plain description of the behaviour under test, with the job prefix gone. The wording should otherwise stay as it is, so the comments read as ordinary documentation of the tests.

Every test in ScreenTests has a one-line comment above its [Fact], and each comment opens with a job label. The tests for opening on the introduction, closing the module, popping, switching during a fade and the Android back key carry "Job 4:". The focus and quitting tests carry "Job 23:". The rest of each comment already says what the test pins down, for example that popping shows the screen below and exits the top one. The label only ties the test to some outside numbering scheme that means nothing inside the code.

The fix is simply to drop the "Job N: " prefix and capitalise the first word of what is left. I am not rewording the descriptions. They are accurate as they stand, and any rewording would turn a mechanical cleanup into a review of each test's meaning. I also keep the comments as plain // lines instead of turning them into XML doc comments or DisplayName strings on [Fact]. That would be a larger change and would alter how the test runner names the tests. It is not what I am after.

The same labels show up outside this file. ProfileTests has "Job 6:" and "Job 7:", and the Job 7 comment runs onto a second line that has no prefix and stays as is. Other test files probably have them too. I should search the test project for "Job " at the start of a comment so that none are left behind and the style is the same everywhere. Test method names, attributes and bodies stay untouched, so no test changes behaviour.

No new test is needed, because nothing at runtime changes. The check is only that the test project still builds and the same set of tests runs and passes as before.